On the stats pages, applying a filter, resetting it, or changing the page size keeps the current page number. If you are on a late page and the new result is shorter, you get an empty or misleading slice. Any new filter, reset or page size should start from page 1. The search-updated handler should also render only after its reload has finished, so the view shows current results.

In this page, DoFilter clears SearchRecords and ListRecords, sets currFilter and reloads. The reset path does the same with SelectData.Init(5, 3). ForceReload sets numRecord and reloads every time. None of these touches currPage, so the offset from the old page carries into the new query. The skip for that page can then run past the new total. I set currPage to 1 in all three before calling reloadData. Here the setters are plain assignments, unlike in sibling pages whose setters reload on a pool thread and block with Wait. So assigning currPage does not start an extra query, and the single explicit reload still does the work. I keep ForceReload reloading on every call, even with an unchanged size, as its comment says.

OnSeachUpdated fires UpdateData without awaiting it and then calls StateHasChanged straight away. That render can still show the loading state. I make the lambda passed to InvokeAsync async and await UpdateData before rendering. The same fixes are needed in the sibling pages.

A test should show that a filter, reset or page-size change from page 3 lands on page 1. It should also check that the search-update render shows the loaded data and not the loading indicator.